Setting NeedShowNotice has no visible effect: the getter reads a per-account PlayerPrefs value, but the setter writes a separate field that nothing reads. Turning the notice off for an account should persist and be reflected the next time NeedShowNotice is read.

Right now the NeedShowNotice getter reads PlayerPrefs.GetInt keyed by Curr_Account.uid and treats 0 as "show the notice". Because GetInt returns 0 for a missing key, an account with nothing stored needs the notice. The setter, though, assigns to the needShowNotice field, which the getter never looks at. So a caller can set false and still read back true, and the choice is lost between sessions. The field looks like the obvious place to store the flag. But the getter already depends on persistent per-account storage, so I'm making the setter write that same key with the same encoding: 0 for show, 1 for don't show.

Like the getter, the setter relies on Curr_Account being set first. I'll update the comment to say both sides share one key. The needShowNotice field probably ends up unused, so I should check whether anything else still reads it. I also need to check whether a PlayerPrefs.Save call belongs somewhere in the caller. A test should set false and read back false, set true and read back true, and confirm an account with no stored value reads true.